Every test class repeats the same locked snapshot-and-clear of the recorded message-box texts, in its constructor and again in its helpers. This is noisy and easy to get wrong, for example by forgetting the lock. The Ui test module should offer one way to read the recorded messages and reset them.

Right now each test constructor clears `Ui.Messages` inside a `SyncLock`. Helpers in SyncTransferTests, such as the one that closes the form, also take `ToArray()` and then `Clear()` under the same lock, inside the `Ui.Run` callback. The code is the same each time and is copied across FormsTests, PhoneBookTests, SendJobsTests, WriteMessageTests and this class. The lock matters because the UI thread appends to the list while the test thread reads it. A copy that took the snapshot and the clear as two separate steps could drop a message that arrives in between.

I'll put one function in the Ui module. It locks `Messages`, copies it, clears it and returns the array. Constructors call it and ignore the result. Helpers assign its result to `shown`. A Clear-only helper would still leave the helpers needing a snapshot, so one function is better than two. The behaviour stays the same, so the existing tests that assert on the returned messages cover it. If no message was shown, the function should return an empty array.